Deleting an operator in the settings screen removes it from the grid, but the deletion never reaches storage. After a restart the operator probably comes back. A delete should persist the same way other operator edits are saved, so the list stays what the user set.

In btnOpeatorDelete_Click the code calls Delete on the selected row of Operators.Operator and then AcceptChanges on the table. AcceptChanges drops the row from memory, but it also erases the Deleted row state that a save would need to see. So nothing ever writes the removal back, and the delete probably lasts only for the session. I will call SaveOperators in place of AcceptChanges. Judging by its use elsewhere, SaveOperators probably writes the pending change and then accepts it, but I still need to confirm that before relying on it.

If it does, the row still leaves the table right after the delete. The existing index clamping and the code that adds back a blank row when the list empties therefore stay valid. I will update the summary comment to describe this. The surrounding try/catch swallows any save failure, which is worth noting. A test should delete one operator, reload the data, and check that the operator is gone. It should also delete the last row and check that exactly one blank row remains.